The performance business-logic classes are full of redundant casts. Code wraps expressions in (String), (StringEX), (GuidEX), (ExtendDataType) or (BaseBL) when the expression already has that type or already exposes the member being used. This makes every field access hard to read and hides the real intent. The grade-mode logic should read plainly, with no change in behaviour, including the reference-check error messages that name the grading mode.

In the grade-mode class, the loop over pRecord.GetFieldNameList() casts each entry to String before ToUpper().Trim(). Both reference-check branches, for delete by GUID and delete by item, cast vGradeModeName to StringEX before reading .Value to build the "评分方式[...]" prefix. My plan is to drop these casts. The list indexer probably already returns string, and vGradeModeName probably already has a type with a Value member. I still need to check both before removing anything. If either returns object, the cast-free form will not compile. In that case I should fix the declared types rather than keep the casts. The other BL classes get the same treatment: the (BaseBL) and (GuidEX) wrappers around ObjectGUID, and the (ExtendDataType) wrappers around item fields.

Behaviour should stay the same. Removing an upcast or identity cast does not change member binding unless a member is hidden with "new" in a derived type. So I need to confirm that Value and ObjectGUID are not redeclared that way. One edge case is that a downcast that could have thrown InvalidCastException now disappears, which only matters if the runtime types differed. A test should pin down three things. The pk_hr_pf_GradeMode column is still matched after upper-casing. A referenced grade mode still gets the same ErrorMessage with its name in brackets. ISSuccess is still set to true in that path.